When the configuration holds more than one connection, saving and loading does not keep them apart. After a reload, the connections no longer come back with their own IP addresses and ports; they end up with the same values instead. Each saved connection should come back into its own slot, in the order it was saved, so a setup with several players keeps each one's address and port across restarts. Saving two connections and loading them into a configuration that already has two entries should restore both correctly.

Right now Append creates a fresh element named after rootXmlTagName for every connection, so N connections become N sibling "connectionConfigs" elements with one connection each. Parse is handed a single node and, for each child element, builds a wrapper for every stored connection and lets every wrapper whose RootXmlTagName matches parse that child. Every connection therefore reads every matching child, and the last matching child wins for all of them. Combined with the sibling layout, where Parse probably only gets one of the sibling elements, all connections collapse to the same address and port.

I want the writer and the reader to agree on one layout. Append should create one "connectionConfigs" element and write every connection inside it in list order. Parse then keeps a running index: the n-th matching child goes only to the connection at position n, the index advances, and the inner loop breaks. Matching on tag alone cannot tell the entries apart, so position is the only thing that can.

Edge cases: a child whose tag does not match is skipped without advancing the index. Extra children beyond the list's Count are ignored. If there are fewer children, the remaining connections keep their current values. Parse does not grow the list, so whoever loads has to create enough entries first; that needs a look at the callers. The test should save two connections with distinct addresses and ports, load them into a fresh config that has been given a second entry, and check that both values land in the right positions.